The latest-policies grid shows a column for every property of LatestPoliciesView, not only the captioned set we define (Customer, CSR, Producer and so on). Users get a cluttered, confusing grid. It should show only the intended columns, and the policy and retention grids have the same problem.

In LatestPolicyGridControl's constructor, bindingSource.DataSource is assigned typeof(LatestPoliciesView) before any columns exist. After that come the editability and group-panel options, the AddColumn calls, and hiding colEffectiveDate. The gridView probably sees a typed source while it has no columns defined, and then generates a column for every public property of the view type. The explicit AddColumn entries end up mixed in with, or alongside, that auto-generated set. So it's the order of operations that produces the extra columns.

The smallest fix is to move the typed DataSource assignment to the end of the constructor, after the columns are added and colEffectiveDate is hidden. I'll add a short comment so nobody moves it back up. I could instead turn off auto-population on the view, but reordering keeps the current setup intact. PolicyGridControl and RetentionGridControl follow the same pattern and need the same reordering. A test should build each control and assert that gridView.Columns holds exactly the defined field names, with colEffectiveDate hidden.